The test methods across the game's suites (level, menu, driving, mission, shop and util tests) carry prefixes such as J4_, J5_, J19_, J22_ and J26_ in front of otherwise descriptive names. These prefixes appear to point into some outside numbering that the test code does not explain. They clutter the test runner output and make the names harder to read and search. The wanted outcome is that every test is named only by the behaviour it checks. Test bodies, attributes and inline data stay exactly as they are.

Each test method in these classes currently starts with a label like J4_, J5_, J19_, J22_, J23_ or J26_. The rest of the name already says what the test checks. NewGameShowsTheFirstBriefingMoneyClockAndField and OtherLevelsFailWhenTheClockRunsOutAndAreReplayed read fine without anything in front. The J-number adds nothing a reader can use from inside the code. Nothing in the test classes explains it, and several tests share a number (J4_, J5_ and J22_ each appear twice here). So the label cannot be a unique key for a test. The method name already is one.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered alternatives the code itself hints at. One is keeping the grouping through an xUnit Trait attribute. Another is leaving the prefixes and adding comments. Both keep a numbering system alive that nobody in the code defines, and a trait would add attributes to every method. The grouping these suites need already comes from the classes: LevelTests, MenuTests, DrivingTests, MissionTests, ShopTests and UtilTests. Renaming alone is the smallest change that reads cleanly.

The renames need some care. Theory methods such as TimeLimitFollowsDifficultyAndTheLevelObjectIsShown keep their InlineData rows and parameter lists untouched. Only the identifier changes. Stripping the prefix could leave two methods with the same name in one class. Inside LevelTests the shared J4_, J5_ and J22_ prefixes are attached to different remaining names, so no clash appears there. I still need to check each other class the same way. Nothing in these test files calls a test method by name, but a CI filter, a run script or a doc that selects tests by the J-prefix would stop matching. That probably deserves a quick search of the project before I finish.

The same treatment has to go across every test class that uses the convention, so the naming is consistent. That covers UtilTests, ShopTests, MenuTests, DrivingTests and MissionTests alongside LevelTests. Doing only one file would leave a mixed style, which is worse than either style alone. Shared helpers like StartLevel, Run, Shown and Get keep their names. Assertions and step strings such as "UIManager.TapTobeContinue" or "wait 301" stay as they are.

Verification is simple because behaviour must not move. The suite should build and the same number of tests and theory cases should be discovered and run. The results should match what they were before the rename. No new test is needed. The point is that the existing ones now identify themselves only by what they assert.